This file in LorlaRel.NDK still calls several of its helpers by names that no longer match how those helpers are declared. The affected calls are the spike and self-intersection cleanup in the vertex loop, the projection unlock on every early and normal return of the relate routine, and the preparation, list release and list clearing in the union routine. As a result the code does not line up with the helpers it depends on. Every call site should reach the correct helper, and the spike removal, projection unlocking, cancellation clean-up and list handling should behave exactly as they do today.

Right now the vertex-cleanup loop does two things. When GisPoint2Point between vertList[baseSeg] and vertList[seg] is within FTolerance, it treats the pair as a spike, calls DeleteSpike with the flag false and then resets seg to baseSeg + 1. When GisGetLinesCrossing finds a crossing between cutLine and lineToCheck, it calls DeleteSpike with the flag true and the crossing point, resets seg, and moves cutLine.B to cross. In the relate routine, every default branch of the nested switches and the final return call unlockProjection(_shpA, levelA, _shpB, levelB) when lockedProjection is set. The union routine calls prepareBusyEvent(_shpList) before computeTolerance. On each doBreak path it calls goitoFinalizeUnionList on the three ConList references before returning res, and after a pass it empties ConList with clearShapeList.

The trouble is naming, not logic. The helpers this file depends on are now declared under other names. The related files change their call sites in the same way: assignShape becomes appendShapeParts, composeEdges becomes buildEdges, commonRelatePolygons becomes prepareContours, and canBreak becomes checkBegin. So this file's calls have to move to match, or it probably no longer compiles against its helpers. The mapping I am applying is DeleteSpike to AddPointsForLineA, unlockProjection to Unlock, prepareBusyEvent to SortList, goitoFinalizeUnionList to freeLists, and clearShapeList to RemoveAll. Some of the new names say little about what the call does here. AddPointsForLineA on a spike deletion is an example, and why it carries that name is unclear to me. That is a reason to keep the surrounding comments, such as "spike detected - delete vertices", which still describe the intent.

I could add thin wrappers under the old names that forward to the new ones, so this file stays untouched. I won't. That would leave two names for each operation, and the other files move their call sites directly rather than keeping aliases. Renaming at the call site keeps the whole project consistent. I keep the argument lists exactly as they are: the same order, the same ref on partOffset and on the three lists, and the same boolean flag. The only thing that changes is which name resolves.

Edge cases come from the control flow around the calls. The relate routine has six exits that unlock: four inner defaults, one outer default and the fall-through return. Each needs the same replacement, and none may be missed, or a locked projection leaks on that path. The union routine has four doBreak exits that must all still release ConList, ConList2 and ConList3 before returning. In the spike loop, the seg reset and the cutLine.B update must stay right after the call, because the helper rewrites vertList and partOffset.

Beyond this file, I still need to check that the new names exist with matching signatures, including the ref parameters and the overload taking _shpA, levelA, _shpB, levelB. I also need to check that Unlock and RemoveAll do not resolve to some unrelated member of the same name on this class or a base class. That kind of short, generic name could bind silently to the wrong method. Any other callers of the old names elsewhere in the project also still need a look.

A test should pin down behaviour, not names. A polygon with a back-and-forth spike within tolerance, and one with a self-crossing, should come out cleaned as before. A relate call that hits each early default should leave both shapes' projections unlocked. A union cancelled through doBreak should return without leftover list contents. Comparing results against outputs captured before the rename is the simplest check.